StringBuilderHolder should be pooled by the same shared capacity pool as the other pooled containers. Today it records the raw requested size as its capacity level and returns to a separate pool of its own. A recycled holder should be filed under the level its size belongs to.

Right now the StringBuilderHolder constructor is public. It stores the requested capacity itself in _capacityLevel, while the builder is sized by RealCapacity(capacity). Dispose hands the holder to StringBuilderHolderPool.Instance.Recycle. CapList and CapDictionary already return themselves through CapacitiblePool.Free. That pool files an item under its level, so a raw size such as an odd requested length would land in the wrong slot. I'll compute the level with CapacitiblePool<StringBuilderHolder>.GetCapacityLevel and free through that pool. I prefer this to keeping a separate holder pool, which would duplicate the level logic.

I'll make the constructor internal so holders come from the pool, as with the new internal constructors on the containers. I still need to check that RealCapacity rounds to the same size GetCapacityLevel assigns. I also need to check the remaining users of StringBuilderHolderPool and any direct constructions. The Capacity setter can grow the builder past its level, but the holder keeps its original level. A test should pin that a holder's level equals GetCapacityLevel of the request. It should also show that a disposed holder comes back from that level.